When a save file is corrupted, loading it fails while its header is read. The exception escapes and leaves the save system stuck in a loading state. A corrupted header should instead be reported clearly and give no save, and later loads should still work.

Right now LoadFromPath opens the file and calls ReadHeader directly. If the header bytes are garbage, ReadHeader probably throws, and nothing here catches it. The using block still closes the file stream. But isLoading and loadingFileName are never reset, so the system likely believes a load is still running and may refuse or mishandle the next attempt. The exception also surfaces with no hint about which file is bad.

I'll put a try/catch around just the ReadHeader call rather than the whole method. That keeps the fix narrow and lets me give a specific message: a warning naming saveFilePath as probably corrupted, then the exception logged as an error. On failure I clear isLoading and loadingFileName and return null. The code after it already uses header?.name, so callers probably cope with a null result, though that needs a check. A test should feed in a file with a corrupt header. It should assert a null return, assert both loading fields are reset, and check that loading a valid file afterwards still succeeds.